The sword and spear player scripts keep the save-file paths for level, experience and money in public fields called `Level`, `exp` and `money`. Those names read like the stats themselves. `Level` differs from the `level` stat only by case, and `money` differs from `Money` the same way. Callers like the pause menu and the level-exit area have to pass one of each pair, and it's easy to pass the wrong one. The path fields should be named so they are clearly file paths and can't be confused with the stats. Behaviour and file locations must stay exactly the same.

Both `PlayerScriptSpear` and `PlayerScript` hold save-file paths as public string fields: `Level` is "playerData/Level.txt", `exp` is "playerData/Experience.txt" and `money` is "playerData/Money.txt". Next to them sit the stats `level`, `Experience` and `Money`. In `_Ready`, each script creates any missing file from the current stat and then reads each file back with `int.Parse`. The death branch and `SaveStats` write the stats out again. Outside the player scripts, the `Area2D` scene exit and the `PauseMenu` write through the player's path fields, as in `File.WriteAllText(spearPlayer.Level, spearPlayer.level.ToString())`.

The problem is the naming. `Level` versus `level` and `money` versus `Money` differ only by capitalisation. `exp` versus `Experience` gives no hint of which one is a path. Some mix-ups are probably caught by the compiler, because a string and an int don't interchange. Others are not: `level.ToString()` still compiles when written in the wrong place, and a path can end up interpolated as content. At a glance the calls read as "write level into level". `weaponFile` and `potionFile` already use a `File` suffix, so the plain fix is to follow that convention. The three fields become `levelFile`, `expFile` and `moneyFile`.

I considered making the paths `const` or moving them into a shared save helper. The external callers reach them through the player instance, though, and the sword and spear classes are handled in parallel branches. A rename keeps that shape, touches nothing semantic, and keeps the two classes symmetrical. That symmetry matters because `Area2D` and `PauseMenu` mirror the same three calls for each type. I'm leaving the path string values unchanged. Existing save files therefore keep loading, and the create-if-missing and `int.Parse` behaviour stays as it is, including the throw on non-numeric content described in the existing comment.

Because the fields are public, every reference has to move in the same change. In the spear script that means the existence checks, the creation writes, the two reads around `level` and `Money`, the `Experience` read, the death branch and `SaveStats`. The same spots in the sword script need the same update, along with the sword-branch and spear-branch writes in `Area2D` and in each `PauseMenu` save path. Other scripts probably touch these fields too, so I'll search the project for `.Level`, `.exp` and `.money` to find them. I'll also check whether any scene or inspector setting refers to the old member names. Since they aren't marked for export here, that is probably not an issue.

Testing is mostly about making sure the project builds with no stale references. After that, a save/load round trip for each player type should pin the behaviour down. Starting without `playerData` files should create Level.txt, Experience.txt and Money.txt with the defaults. Changing the stats and then saving, whether through the pause menu, the exit area or death, should write the same values to the same three paths. A reload should restore them.